The import handler for directors from another year, btnImport_Click, keeps its tallies in variables named _Ir, _Imsg and _Emsg. These names say nothing about what they count, so anyone reading or changing the alert logic has to trace every line to learn which counter means "imported" and which means "already exists". The variables should get descriptive names. The import behaviour, the alerts and their message text must stay exactly the same, so users see no change.

The handler loops over the selected items in lstDirectors. For each one it calls ImportDirector.ImportDir with the item value, the session ClientID and the chosen source year. A result of 1 increments one counter and anything else increments the other. Afterwards it picks one of three alerts. If nothing was imported, it shows the "already exists" message. If nothing already existed, it shows the success count. Otherwise it shows both counts. The cryptic names _Imsg and _Emsg suggest "messages" rather than counts, which is the readability problem.

I'll rename them to importResult, importedCount and existingCount. "Existing" fits because the else branch covers every non-1 result, and the alerts describe those as directors that already exist. I'm keeping the counter style (x = x + 1), the branch order and the exact alert strings, including the double space in "Director(s)  already exists", so the user-facing output doesn't move. The existing comments stay valid: with no selection, both counts are zero and the first branch fires, and all three alerts still share the "Stop" key. The locals are scoped to this method, so nothing else in the project needs to change.

A test, or a manual check, should confirm that behaviour is identical. With zero selected, the "already exists" alert appears. When every import returns 1, the alert shows the count that was imported. A mix of results produces the combined message with both numbers in the right positions. Swapping importedCount and existingCount in the last string is the main mistake to guard against.